The service tests run against a Mono host. The plain entity manager test saves a throwaway row into Country, which also holds seeded reference data such as CO/Colombia. The secure WCF test only reads purchase orders. Each test run leaves invented country codes behind. The fix should have the save-and-read test write to a transactional entity, PurchaseOrder, and check that its seeded rows are still there. The secure service test should read the Country reference data. Exception messages that get embedded in HTTP errors must still be HTML-encoded on Mono.

Today EntityManagerServiceSavesAndReadsRows builds a code from "T" plus six characters of a GUID. It saves a Country with that Code and a derived Name through SaveEntityInstance on WebServices/EntityManagerSOA.asmx, then reads countries back through GetEntityInstances. It checks that the returned surrogateKey maps to the new code and that the seeded CO/Colombia row is still present. The secure test calls ISecureEntityManagerSOA on WebServices/SecureEntityManagerSOA.svc and only checks that a PO-1 purchase order exists. Writing random rows into what is probably reference data is the wrong fit. Purchase orders are the records that are meant to be created. So I am swapping the entities between the two tests rather than adding cleanup code to delete the country afterwards.

The new row carries an OrderNumber of "PO-" plus six GUID characters, an Amount of 10.5 and Customer "Acme". Single on surrogateKey still pins down that exactly one row comes back for the returned key and that it carries the generated number. The Contains check then needs the seed to hold a PO-1 order whose Customer is "Acme". I still need to look at the seed data to confirm that, or the assertion fails for reasons unrelated to the service. Amount as a number has to survive the JSON round trip into whatever column type PurchaseOrder uses, and that also needs a look. Six GUID characters make collisions between runs unlikely but not impossible.

The secure test now asserts both Code "CO" and Name "Colombia", which is a stricter read check than the old single-field one. On the host side, the OData utilities encode exception messages with AntiXssEncoder, which Mono lacks. In both places I switch to HttpUtility.HtmlEncode, and EncodeExceptionMessage still turns a null message into an empty string first, so error responses keep encoding markup.